The online-chat dialog opens with an empty browser. The contact page it is meant to show never loads, so users get a blank window and cannot reach support. Opening the dialog should show the page at the view model's contact URL whenever one is configured.

Right now the ChatOnline window's constructor wires up webBrowser's Navigating and MessageHook handlers and does nothing more. Nothing ever tells the browser where to go. WebBrowser.Source is not a dependency property I can bind from XAML, so the contactUrl held by ChatOnlineViewModel never reaches the control. The other views getting the same kind of fix lean on the Loaded event or the constructor, and Loaded fits here too. By then the window and its DataContext are in place and the browser can navigate.

In a Loaded handler I'll cast DataContext to ChatOnlineViewModel, read contactUrl, and call webBrowser.Navigate only when the string is non-empty. That way a missing setting leaves a blank page instead of throwing. The cast assumes DataContext is always that view model. That probably holds given how the window is resolved, but it still needs a look. Loaded can fire more than once if the window is re-parented. For a modal dialog that is unlikely. A test should show that opening the dialog navigates to contactUrl and that an empty URL causes no navigation.